Restoring the main window by double-clicking the tray icon is not tested the way it behaves on a real desktop. The test harness drops the minimised state as soon as the program hides the window. The real path, where the window comes back still minimised and Resize fires, goes unchecked. The harness should keep that state as a window manager does, so the tray-restore test covers it.

Today Iconify(form, true) sets WindowState to Minimized and sets _NET_WM_STATE_HIDDEN. If the form is no longer visible afterwards, it clears the state again. That happens because the Resize handler hides the window to the tray when OptionIsMinimized is set. So when niAppIcon_DoubleClick later shows the window, Mono reads it as Normal and the test passes trivially. A real window manager keeps the state on a hidden window. Mono then raises Resize while the window is still Minimized, and the handler hides it again. The harness hides that path. I will keep the state while the window is hidden, and make Iconify(form, false) clear it only when the form is visible, matching a window manager restoring a window when the program maps it.

The catch is that Iconify(false) on a hidden form now does nothing, which is deliberate. The tray test has to call Desktop.Iconify(main, false) after the double-click instead of just pumping messages. With the real path exercised, the Resize handler also needs a guard: it must not hide the window when niAppIcon is already visible, i.e. the window is being restored from the tray. The test should pin that main ends up visible, WindowState is Normal, and the tray icon is hidden.